The two account-validation calls in TGStart pass a literal zero wrapped in a redundant (int) cast. The cast does nothing and adds noise that readers may mistake for meaningful conversion. This cleanup should remove it so the calls read plainly, while the login request and its behaviour stay exactly the same.

Two methods in TGStart build a TGPacketValidateAccount from the normalised user ID, made of an upper-cased two-character head and a lower-cased tail. They also pass the password, the literal (int)0, string.Empty and SystemInfo.deviceName. The packet goes through TGWWW.Instance.RequestHttp with OnResponseCheckAccout as the callback. In C# a bare 0 is already an int, so the cast produces the same value and the same overload resolution. It is pure clutter, and it hints at a conversion that is not there. I drop the cast at both call sites and leave the literal as is.

I don't introduce a named constant. The meaning of that argument isn't clear from these lines, and naming it would need a look at the TGPacketValidateAccount constructor. I leave the arguments, the callback, the request flag and the UI deactivation that follows unchanged. No behaviour changes, so a test only needs to confirm that the packet is built with the same values as before.